The update check never disposes the request stream, the response, or the response stream that it opens. Each check can leave network connections and handles open, so repeated checks may stall or run out of connections. Every stream and response should be released once it is used.

Right now the method builds a POST request from this.Source. It serializes a fresh instance of T straight into request.GetRequestStream(), then reads the packet with a BinaryFormatter from request.GetResponse().GetResponseStream(). None of these objects is disposed. The request stream is never closed, so the body may not be flushed and completed cleanly. The WebResponse holds its connection until the garbage collector gets to it, which with default connection limits can block later update checks.

I'll wrap each resource in its own using block. The request stream is closed right after serialization, before GetResponse is called. The response and its stream are disposed after deserializing. Because packet is assigned inside the using scope, I need to declare it first. The null check and BeforeUpdate then run after the response is released, which is fine since the packet is already fully in memory. A test should run several update checks in a row against a stub server and confirm none of them hangs, and that the packet still comes through as before.